Junction code in this file still reads a junction's connected pipe numbers through the get_PipeNumber accessor method, while the junction class is moving to plain indexed properties for its per-pipe data. The solver and other modules are moving the same way for pipe indices and legs at a junction. Every place here that reads a junction's pipe numbers should use the indexed PipeNumber property instead. That covers the K-factor and elevation-delta clipboard and display text, and the pipe-tag matching during renumbering. Nothing the user sees should change: same text, same order, same matches.

Five spots in this file read a junction's pipe numbers by calling get_PipeNumber(i). Two build tab-separated clipboard text for the branch-list items jctbranchlistElevDelta and the K-factor item just before it, using ParentObj. Two build multi-line K-factor and elevation-delta strings, using ParentJct. One is the renumbering loop, which compares JctObj(ParentJctIndex).get_PipeNumber(LoopI) with OrigPipeTags(LoopJ). Each call site only wants the number of the i-th pipe attached to the junction. The method form is a leftover style. The junction class is probably exposing these values as parameterized properties. The solver module makes the matching switch for PipeIndex, LegsAtJct and LegsAtJctSigned, so this file has to follow or it will disagree with the class.

I'll rename the calls in place and leave their arguments and surroundings alone. I could keep a get_PipeNumber wrapper that forwards to the property, which would avoid touching callers. I'd rather not. It leaves two names for the same data, and new code would keep using the old one. The switch is purely mechanical: same index, same return value, so I don't need to rework any of the loops.

I want the details around each call to stay exactly as they are. The pipe number is still wrapped in System.Math.Abs, because the comment says pipe numbers are shown without sign, which implies the stored value can be negative. The guards LoopCnt <= ParentObj.NumberOfPipes, KFactorIndex <= ParentJct.NumberOfPipes and ElevDeltaIndex <= ParentJct.NumberOfPipes stay as they are, so the property is never indexed past the junction's pipe count. The rows for missing pipes still come out empty, so clipboard columns up to mvarMaxNumPipes keep lining up. In the renumbering loop the comparison is still on the raw signed value, not Abs. If no tag matches, LoopI still ends at NumOldPipes + 1 and that pipe is skipped as before. Pipe-side accessors such as PipeObj(...).get_OutputPressureStag belong to a different class and are out of scope here.

Beyond this file, every other caller of get_PipeNumber across the project probably needs the same edit, or the build breaks once the accessor is gone. The neighbouring accessors being converted elsewhere deserve a search too. I still need to check that PipeNumber on the junction is a default-free indexed property taking a 1-based index, like the old accessor. If its indexing differed, every string here would shift by one pipe.

A test should pin the exact K-factor and elevation-delta text for a junction with fewer pipes than mvarMaxNumPipes. It should include a negatively signed pipe number, to confirm the "(P" prefix still shows the absolute value, and it should check the empty trailing columns. A second test should renumber pipes on a junction and confirm that matched tags move as before and that an unmatched tag is skipped.